A host that saves twice calls GetConfiguration on the pat8xx configurator a second time, and that call fails because the first one released the child controls. A second call should return the same files as the first, so that saving again works.

Right now GetConfiguration builds the list of files from the visible pages. It then disposes controlAutoProceduresListViewer1, developerMeterSettingControl and the other children and sets their fields to null, because disposing closes their files and leaves them complete for sending. The existing comment says it plainly: the method works only once per instance, and a second call throws on the nulled fields. A host that saves twice hits exactly that.

I could stop disposing the children there, but then the files might not be finalized when they are sent. So I'll keep the disposal and cache the result in a new _configuration field. When that field is set, the method returns it at once, before it touches any child. I'll also rewrite the old comment so it no longer says the method works once. The test creates a configurator with a settings file and a user procedure file, calls GetConfiguration twice, and asserts the second result equals the first. It then disposes the configurator to check that Dispose still works after the children were released.